Test cleanup does not reliably end the script agent processes a test starts. It only kills agents that are already registered, so an agent that is still starting up when the test finishes survives. A later test's settings can then meet that leftover agent, and the later test becomes flaky. Cleanup should end every agent the test started, including ones still starting.

Right now EndAgents takes the process ids from RunningAgents, which asks AgentChannels for the agents it knows about. It kills every id not in the `before` snapshot and ignores the ArgumentException a process throws if it is already gone. An agent that is still starting is probably not yet listed through AgentChannels, so it never shows up in that list. It lives on for up to three minutes after its last task and gets in the way of the next test's settings. To catch those, I also scan /proc for numeric directories whose cmdline contains "ScriptAgent.exe". I merge those ids with RunningAgents, apply Distinct, and then take out the `before` set. I use cmdline because it is there even before the agent registers.

This is a Linux-only approach, and that fits the /proc-based tests. A process can exit while I scan, so reading cmdline can throw IOException. Some entries can throw UnauthorizedAccessException. In both cases I treat the process as not an agent. A process can also exit between lookup and Kill, which throws InvalidOperationException, so I catch that too. A test should confirm that an agent launched just before cleanup does not outlive the test.